When a serial is marked as sold, inventory summaries are reduced in the wrong place. The serial is moved to the warehouse's staging bin first, and the bin summary, and possibly the zone summary, is then reduced for the staging location rather than for the bin the serial actually came from. The source bin keeps showing stock that is gone, and staging goes wrong. The bin and zone summaries should be reduced for the location the serial occupied before the move.

In the mark-sold path, the code flags the serial as picked and issued and reassigns `sn.BinId` to the staging bin from `StandardHelper.GetStagingBinLocationId`. It saves, then calls the summary helpers with `-sn.Qty`. `UpdateBinSummary` receives `sn.BinId`, which by then is the staging bin, so the decrement lands on staging instead of the source bin. `UpdateZoneSummary` reads `sn.a_bin.a_zone.ZoneId`. After `SaveChangesAsync`, the navigation property can probably be fixed up to match the new foreign key, so the zone is at risk of pointing at staging's zone as well.

My fix is to capture `sn.a_bin` into a local before the bin is reassigned, and to use that reference for both the bin and the zone decrement. Holding the entity reference is better than holding only the id: it also gives me the zone, and it does not depend on when the navigation property refreshes. Another way would be to move the summary calls above the reassignment. That would mix the summary updates with the state change ahead of the save, so I prefer a small, local capture. I still need to check that `originalBin.a_zone` is loaded, either through lazy loading or an include.

The warehouse and item-master summaries still read through `sn.a_bin`. The staging bin is requested for `wareHouse.WarehouseId`, so those probably resolve to the same warehouse and company, but I want to confirm that. A test should mark a serial sold from a known bin. It should check that the bin and zone summaries for that bin drop by `Qty` and that the staging bin's summary does not change.